The same nearest-triangle ray search over a collision model's tagged meshes is written out twice in the physics code: once for a ray moved into model space and once for a world ray that also reports the hit triangle. The two copies can drift apart. I want one shared search that both callers use, with no change in behaviour.

This method moves the ray into model space with inverseWorld. It then goes through every mesh of collisModel whose Tag is a Triangle[], calls RayHit on each triangle, keeps the smallest t, and writes it to distance only on a hit. The other physics method repeats the same loop with the untransformed ray, and it also remembers the triangle in collisionTriangle. I am putting the loop into one static helper on Triangle. It returns the nearest triangle or null, and it sets distance only when something is hit. That keeps the old rule that distance is left alone on a miss.

Returning the triangle rather than a bool serves both callers. This one only checks for non-null, and the other one assigns the result to collisionTriangle. Meshes without a Triangle[] tag are still skipped. The comparison stays strictly less-than, so on a tie the first triangle found still wins. Triangle needs the Graphics using for Model. A test should check the nearest distance on a hit, that distance is unchanged on a miss, and that the returned triangle is the right one.